Several commands on this form misbehave when the operator skips a step or types loosely. Setting commands can run with the serial port still closed. Commands that need a full terminal address can run with a short one. The row-delete prompt has no Cancel button, so the delete cannot be refused. An Excel export to a file that cannot be created fails without the usual error message. A non-numeric meter reading gets past the empty-field check. A value like "05" in the Base2text field is sent as typed, or fails the lookup. Each of these should stop with a clear prompt, or do the expected thing.

Several handlers go straight to building a frame. skinButton48_Click, button10_Click_2, button7_Click_1 (sampling system), button8_Click_1 (upload frequency) and button9_Click_1 (IP and port) read CollectAddr, translate or pad it, and send, without checking btnOpenCom.Text. Other handlers already guard on btnOpenCom.Text == "打开端口" with "请先打开串口！". So I'll put that same early-return guard at the top of each of these handlers. It follows the existing pattern, and the button caption is what the form already uses as its open or closed state.

The address check comes next. For any type other than "12", the padding in skinButton48_Click and button10_Click_2 assumes at least 12 typed digits. Only the "12" path is meant to pad a short input like "12345". So when comboBox1.Text != "12" and CollectAddr.Text.Length < 12, I'll show "请完善终端地址！", focus CollectAddr and return. The handler near line 288 already has the port check and gets the same address check. I'm not adding the address check to button7/8/9, because they go through Analysis.AddressTranslation, and I'd need to look at that before assuming it has the same requirement. The sibling form files get the same pair of guards, so the messages match across the app.

The delete prompt calls MessageBox.Show with only the text. That gives a single OK button, so comparing the result with DialogResult.OK is always true, and the confirmation is decorative. Passing the caption "提示" and MessageBoxButtons.OKCancel makes Cancel a real way out, and it keeps the existing unbind, change meterList and rebind sequence on the OK path.

In the Excel export, File.Create runs before the try. An access-denied or bad-path error escapes the catch and its message never shows. I'll declare the FileStream as null before the try and create it inside, so creation failures take the same error path as write failures. Anything later that closes l has to handle l being null when creation failed, and I need to check that. For txt_num, the empty-string check lets text like "abc" through. Adding !double.TryParse to the same condition reuses the "请输入表底数！" prompt, and the other form's meter-reading handler gets the identical check.

In the Base2text branch for non-"12" protocols, values above 21 are sent as the raw text. Values of 21 and below are looked up in a dictionary whose keys are unpadded numbers ("19", "20", "21"…), so "05" throws a missing-key error. Normalising through Conversion.ToInt32(Base2text.Text, 0).ToString() in both places means "05" becomes "5" and "023" becomes "23". I'm deliberately not changing the range handling. What happens with 0, a negative number or unparseable text, which probably falls back to 0 and misses the dictionary, still needs a look, along with whether anything upstream bounds the value at 24.

Tests should pin down the following. With the port closed, each touched handler shows the open-port prompt and sends nothing. With a non-"12" type and an 11-character address, the handler returns before padding, while "12" with a short address still proceeds. Choosing Cancel on the delete prompt leaves meterList unchanged. Exporting to a read-only or invalid path shows the caught error instead of throwing. "1.5x" in txt_num is rejected. Base2text "05" sends "16", "22" sends "22", and "022" also sends "22".